The Tutorial script carries small bits of clutter: a rotation quaternion that is built but never used during setup, and a parameter in ZetIndex with an unclear name. Tidy these up so the code reads clearly and triggers no unused-variable warning, with behaviour left unchanged.

In the setup code, right after the loop that deactivates every entry in blokjeslijst, a local Rot is created as Quaternion.Euler with a 180-degree turn around Y. Nothing later in that block reads it. The next lines only fetch puzzelnummer and level from the PlayMaker global variables. Since it is a local, deleting it cannot affect anything outside the method, though I still want to search the rest of that method for any later use of Rot before dropping it. I am not going to keep it just in case a rotation is needed later. It can be added back where it is actually used.

ZetIndex takes a parameter named ask2code that is really the character code being searched for in puzzelstring. Renaming it to asciicode says that plainly. It is a private method's parameter, so callers pass it by position and need no changes, and the do/while loop that advances index until current matches works exactly as before. Nothing here calls for a new test. An existing tutorial play-through should behave the same.